The test suite sets up a "returning player" prefs file in several different ways. Some tests build it by hand with NewPrefs, PlayerPrefs.Use and the firstLaunch flag. MenuTests does this too, and its leaderboard test also spells out the whole saved-game JSON inline. Other tests borrow a helper from SaveTests. LaunchPlayed also takes an optional prefs path. Setting up a past-tutorial player with a given saved game and diamond count should happen in one obvious place, so that MenuTests reads simply and stays in step with the other suites.

In MenuTests, each test today creates a prefs file with Harness.NewPrefs. One then switches to it with PlayerPrefs.Use and sets firstLaunch to false. Another relies on Harness.LaunchPlayed(prefs) to clear the tutorial flag before launching. The leaderboard test also hand-writes a full saved game with score 120, no moves left and no second chances. SaveTests already has NoMovesGame for exactly that shape. There is also a Prefs builder living in SaveTests that StartTests reaches into, so test setup knowledge is scattered across three places.

I am moving that builder to Harness as Prefs(savedGame, diamonds). It creates the file, uses it, clears firstLaunch, sets tunichDMDS and optionally stores the mode-0 save, then returns the path. LaunchPlayed loses its prefs parameter and just launches a fresh Prefs(). MenuTests then calls Harness.Prefs() and Harness.Launch(prefs) wherever it used to call LaunchPlayed(prefs). The leaderboard test becomes Harness.Prefs(SaveTests.NoMovesGame(120)). LaunchWith keeps its SetInt after Prefs(), which still works because Prefs leaves that file as the active one.

One subtle difference: these prefs now also hold 1000 diamonds, where before no tunichDMDS was set. That matters for the like-button test, which checks a 250 payout. It should be checked to see whether it compares absolute diamond counts or a difference. Other callers need updating too: SaveTests, StartTests, BoardTests and StoreTests all move to Harness.Prefs. The existing tests stay the specification, and they should pass unchanged in what they assert.